The options form's normalisation, mapping and comments sections are very hard to maintain. The grids, tab controls, tab pages, text boxes, check boxes and backing lists are all referred to by unclear, meaningless names, so reading an import, export, remove-list or add-rule handler means constantly looking up which control is meant. I want every one of these members to have a name that says what it is (user, company or TMA, grid or tab, find or replace), so future fixes are safe to make. The form must behave exactly as it does today.

The handlers in this part of the options form work, but they are written against names like MGIan51LGs, avUa7ZKM4y, DM3aGQ4IWi, p9ha11oD3y, MAr4gPc2PF, cVe4YQDLpO and ya44VYFuOQ. Reading the export handler, I can only tell that MGIan51LGs is the user grid because it sits in the branch that compares the tab Tag with TestLibraryType.USER. Reading the add-rule handler, I can only infer that cVe4YQDLpO is the find box because a blank value triggers OptionForm_FindIsBlank. Every change here starts with that kind of detective work, which is the real cost.

The fix is a pure rename. MGIan51LGs, avUa7ZKM4y and DM3aGQ4IWi become userNormalisationGridView, companyNormalisationGridView and tmaNormalisationGridView. p9ha11oD3y becomes normalisationTabControl, and udLaK1BMW7 becomes userNormalisationTabPage. MAr4gPc2PF becomes normalisationRulesGridView. The find and replace boxes become normaliseFindTextBox and normaliseReplaceTextBox. lsR6qessfW becomes userNormalisationLists, WiP4EaTKNM becomes addinUndoCheckBox, aRq6W5HtSS becomes currentSettings, and jpkvRhFkiy becomes dateValuesGridView. The mapping and comments members get the same user, company, TMA treatment.

I considered tidying the three near-identical export branches into one loop over a chosen grid, as the comments export elsewhere already does. I am holding off. Mixing a restructuring into a rename makes it much harder to confirm that behaviour is unchanged. The rename should be mechanical, with every statement kept in place.

Because the fields are declared in the partial class file and used across several partial files, all of them have to change together or the build breaks. The compiler will catch any use I miss. Several things still need a look:
- The designer code that creates and names these controls.
- Any resource entries keyed by the old member names, which the compiler will not flag.
- Any event wiring that refers to the old names.

The tab-selection handler binds normalisationRulesGridView to the company, TMA or user binding source. Those sources get readable names too (companyNormalisationBindingSource and the others). I am leaving BResource.XloZ4fEaF and ax.bymXTZ8YuiC alone: they are lookups into other classes, and renaming them is a separate job.

I need to watch for places where the rename makes existing behaviour stand out. After the add-rule handler adds to the rules grid's data source, it calls Update and Refresh on the user grid, not the rules grid. The export check also passes when any of the three grids has a selection, but only the grid for the selected tab is exported. With readable names these things are now visible. They deserve a separate look, not a silent change inside a rename.

Edge cases are the existing ones, and they must come through unchanged:
- After an import, the current cell moves to the last row of the user grid and the user tab is selected.
- Removing lists and rules walks the indices from the last one back, so earlier removals do not shift later ones.
- After a range import, the row at the old count is selected and scrolled to only if it exists.
- The add-in undo click returns early when the box is checked.

A test, or a careful manual pass, should pin these down:
- Import a list and confirm the selection lands on the new last row of the user tab.
- Remove several non-adjacent lists and rules.
- Export from each of the three tabs and confirm only that tab's grid is written, encoded from clones so the bound data stays plain text.
- Add a rule with a blank find and confirm the message appears.
- Switch tabs and confirm the rules grid rebinds to the right library.